Several of the project's gameplay and demo scripts have no tests: the translate mover, the add-RayFire-rigid helper, the apply-damage helper, the A* graph updater, the pumpkin emission pulse and the main menu item thrower. Their timing and side effects are easy to break without anyone noticing, such as the graph updater's delay, which colliders it refreshes, or when thrown menu items are cleaned up. I want each script's current observable behaviour written down as automated tests in the existing toolkit test class, so later refactors fail loudly if that behaviour changes.

The test class already drives scenes through EmptyScene, EngineLoop.Build, GameHost.Wait, Frame and Press, and it ends each test with GameRun.NoExceptions. None of its tests touch the scripts in question, so today nothing checks their behaviour. I am only adding tests here and leaving the scripts alone, so each test has to describe what the script does now, at the level a player or designer would notice. Two of the scripts work on RayfireRigid, SimType, DemolitionType and ObjectType, so the file needs a using for the RayFire namespace.

For TranslateScript I build two objects, one per MoveType. The MovePosition one sits on a kinematic Rigidbody, and after one second it should be at x = 5. The Translate one should be at x = 2.5. I read that as 0.05 per step over about 50 fixed steps a second, which probably depends on the default fixed timestep, so that assumption still needs a check. A 1e-3 tolerance leaves room for float drift without hiding a wrong mode. For AddRigidComponent the target must have no RayfireRigid until Space is pressed. After the press it should have one that is initialized and set to Dynamic, Runtime and Mesh, and I assert those as a single tuple. For ApplyDamageScript, one press should leave damage at 50 with the object still active. A second press should demolish it and deactivate it. That pins both the damage amount per press and the demolition threshold without naming the threshold itself.

UpdateGraph is the one that needs care, because its behaviour is a debounce. The big throwable probably queues its own update at start. Closet and gate are asked at one second, and the closet is asked again at about 2.1 seconds. If the delay is two seconds after the last request, then nothing arrives by 1.9 seconds and the big object's own collider bounds arrive by 2.1. Its child Obstacle collider is disabled by then. The gate's Door1 and Door bounds arrive by about 3.1 seconds. The closet comes last, after its restarted timer, with its own bounds and then ClosetDoor and ClosetDoor.001. I compare whole ordered sequences of Bounds taken from the actual colliders, so both the set of colliders and the order of updates are fixed.

For the pumpkin emission I step 125 frames and record the orange material's emission red channel. On every frame the orange green channel should stay at 128/255 of red, and the green material's green channel should match it. The cycle should start at its low, peak near frame 48–51, bottom out again near 98–103, and be rising again by the end. I use ranges and not exact frames so the test checks the shape of the pulse without tying it to one rounding.

The menu thrower needs the real scene, so that test uses GameRun.Start and FindAnyObjectByType. Each ThrowItem should add exactly one Rigidbody. That body should start exactly at one throw point and move with a velocity equal to the normalized direction to the target times throwPower. Over 20 throws every throw point and every item prefab should turn up. That relies on randomness, so with a small number of points and items a miss is unlikely but still possible; if that shows up as a flaky failure I will raise the throw count. Items must still exist at 4.5 seconds and be gone after 5.1 seconds, which brackets the five-second cleanup.

Across all of these I lean on comparing whole values and sequences rather than spot checks, because that catches both missing and extra effects.